The access-settings types (UserAccessSettings and AccessMode) now live in a shared CommonData.AccessSettings namespace. The old NorreTra.Interfaces.AccessSettings location is gone. Two names have also changed: the group access mode is now GroupSlots, and the employee's fingerprint-overwrite flag is now OverwriteTemplates. This communication code still uses the old names and must be moved to the shared model so it builds and agrees with the other consumers.

Right now this class imports NorreTra.Interfaces.AccessSettings. When it loads an employee's access profile, it builds the AccessConfiguration dictionary with the fully qualified NorreTra type and compares user.AccessMode against AccessMode.Group to decide whether Opcion1 holds a group id. When it reads FICHAJES_CONFIGURACION, it stores SobreescribirHuellas into employee.OverwriteFingerprint. The shared model renames these: AccessMode.Group becomes GroupSlots, the slot mode becomes UserSlots, and the employee property becomes OverwriteTemplates, presumably because templates are not only fingerprints. Until this class follows, it won't compile.

This is a rename, so I change the using directive, the fully qualified dictionary type, the enum comparison and the property assignment, and I update the comment about OverwriteTemplates keeping its earlier value when there is no row. Behaviour stays the same. The dictionary is still replaced, not merged. Group mode still reads Opcion1 and every other mode reads the slot columns. Only the first configuration row is read. The ZallaTec files get the same namespace swap. Other places that still reference OverwriteFingerprint or AccessMode.Group need a check. A test could load a group-mode profile and confirm GroupId comes from Opcion1, and load a configuration row and confirm OverwriteTemplates is set.